The loading-tips code uses local names that mislead readers. The random pick from the filtered tips is held in a variable called `get`. The loop that parses the "Tips" XML uses `writeList` and `writeNode`, which suggest writing when the code only reads tip entries. Anyone maintaining the tip filters has to stop and work out what these names mean. Please give these locals names that say what they hold. Behaviour must stay exactly the same: the same tips are chosen, the same messages are loaded, and the same filter bits are set.

The random-tip method picks an index with ZnRandom.globalInstance().getRange16(0, num - 1) and returns aTips at that position. The result is stored in a local named `get`, which reads like a method call rather than a position. In the loader, the "Tips" node is cast to an XMLNodeList called `writeList`, and each element is `writeNode`. From each element the code reads "@message", replaces "[br]" with a newline and adds the text to _aTipsMessage. It then ORs bits into `option` for each filterN attribute equal to "true": filter1 gives 1, filter2 gives 2, filter3 gives 4, and filter5 through filter9 give 16 through 256, with filter4 skipped. Nothing in that loop writes any XML, so "write" is simply the wrong word and makes the parser look like a serializer.

I am keeping this to a pure rename: `get` becomes `index`, `writeList` becomes `tipsList`, and `writeNode` becomes `tipNode`. I could fold the eight near-identical filter checks into a loop over attribute names and bit values. That would mean encoding the filter4 gap and the bit table somewhere new, and the comment says these bits must match updateFilterStatus. I would rather not touch that mapping as part of a naming cleanup, so the conditions, bit values and the getRange16 bounds stay exactly as they are.

All the renamed identifiers are method-local, so nothing outside these methods can refer to them. Within the loop, every `writeNode` read has to be renamed consistently, or it won't compile. A test should load a tips XML that covers each filter attribute, including filter4, and check that _aTipsMessage and _aTipsMessageOption are unchanged. It should also check that the random pick still returns an element from the filtered list.